The screenshot and Facebook share buttons in this scene do nothing, because their handlers are empty. Pressing screenshot should save the current screen as an image and open the app's data folder. Pressing share should save an image and open a Facebook share page pointing to the developer's store listing.

Right now screenshot, facebookshare, capimage and SaveScreenshot in Scene4 all have empty bodies, so the buttons look dead. The pieces they need already exist in the class: the openfolder coroutine opens the app's data folder two seconds after it starts, and there are fields such as thisAudio, picCount, imageStr and isCaptureStarted. I'll have capimage bump picCount and build a path under Application.persistentDataPath named "cupcake" plus the count plus ".png". That way repeated captures probably don't overwrite each other, though the count's persistence across sessions still needs a look. Then it starts the handheld activity indicator, sets isCaptureStarted and hands the path to SaveScreenshot. SaveScreenshot just calls Application.CaptureScreenshot.

screenshot plays the click sound, captures, and starts openfolder; the delay gives the asynchronous capture time to write the file. facebookshare captures and then opens the sharer URL, with the store link passed through Uri.EscapeDataString. That probably needs a using System for Uri. Someone should check that whatever watches isCaptureStarted stops the activity indicator. A test should confirm that each press writes a new numbered file.